On Mono, clicking an already-selected item in this list view with label editing turned on can crash with a NullReferenceException, and any mouse button, not just the left one, starts a rename. The wanted behaviour is what .NET does: no crash, and the rename begins only after a plain single left click on the item that is already selected.

Right now the control leaves mouse-down entirely to the base class, and on Mono that is where the label edit of a selected item begins, for whichever button is pressed. When such an edit is cancelled, Mono's cleanup calls Application.DoEvents. That pump can process the mouse-up while Mono's own mouse-down handler is still running, and the handler then throws a NullReferenceException. I can't change Mono's handler, so my way in is LabelEdit: if it is false once base.OnMouseDown returns, Mono never starts an edit there. I turn it off right after base.OnMouseDown returns and restore it through BeginInvoke, which runs after the current message is finished, rather than setting it back in the same call.

Doing that also removes the rename entirely, so I start it myself in OnMouseClick. In OnMouseDown I note the item under the cursor, and only while LabelEdit is on, the button is Left, Clicks is 1 and the item is already Selected. If the click lands on that same item, I set LabelEdit to true, since the BeginInvoke may not have run yet, and call BeginEdit. Then I always clear the stored item. Double-clicks, right clicks, clicks on unselected items and drags that end on another item do not start an edit. A test should cover all of these cases, confirm that LabelEdit is true again afterwards, and check that no exception is raised when an edit is cancelled.